PositionManager creates its two position filters itself, so the application cannot reach them. In particular it cannot set the grid transformation's Srid. The filters should come from composition as shared instances. The application can then obtain the same transformation filter the manager uses and configure it.

Right now PositionManager's importing constructor builds a private list holding a new PositionHeightFilter and a new PositionTranformationFilter, then orders it by Priority. The transformation filter is created with the default srid of 0, and nothing outside the manager holds a reference to it. The filter's own doc says these filters are meant to be used at application level, yet there is no way to set Srid. I'll export both filters to System.Composition, both as PositionFilter and as their concrete type, and mark them Shared. The manager then imports them with ImportMany, and importing PositionTranformationFilter directly gives the application the very instance the manager runs. Exporting only as PositionFilter would not be enough, because the application could not pick out the transformation filter by type.

The transformation filter's only constructor takes an optional int. The container probably needs a parameterless constructor, so I'm adding one that chains to this(0). The manager keeps ordering by Priority, so import order doesn't matter. A test should compose the container and check two things: the manager receives both filters in priority order, and the imported PositionTranformationFilter is the same instance the manager uses.